The connection step of the guided setup does not talk to the instrument yet. On the manual settings page, Next moves on without checking that anything answers. Automatic search, its Stop button and "work offline" do nothing. The wizard should confirm a connection with a real Modbus read. It should stay put and say that no instrument responded when the read fails. On success it should report the port, baud rate, parity, address and firmware. Users should be able to scan all ports and settings with visible progress and stop the scan. Offline mode should disable the commands that need the instrument.

Today the form load fills the COM combo with `SerialPort.GetPortNames()`, applies the language and shows page 0. `MostraPagina` only sets up the Back and Next buttons. In `btnAvanti_Click`, case 3 jumps straight to page 4, so the wizard claims to be connected without sending a single byte. There is an `offline` flag, and case 9 already branches on it, but nothing sets it from the UI. Serial and Modbus support now exist in `clsSeriale` (open, close, write, timed read) and `clsModbus` (`LeggiRegistri` with CRC checking). What is missing is wiring them into the wizard.

I want one helper, `Connetti`, that both the manual and the automatic paths use. It builds a `clsModbus` on the shared `mCom` at the given address and reads register 0. If that fails it returns False. If it succeeds it stores the value as the firmware `fw`, clears `offline`, and writes `msgConnesso` into `txtStato` with the port, the baud value, the parity text from the combo, the address and the firmware. Manual Next on page 3 then opens the port with the selected baud and parity, calls `Connetti`, and only advances to page 4 on success. Otherwise it shows `msgNessunaRisposta` and stays on page 3. The combos need sensible defaults for this to work, so I select the first port if there is one, the first baud, and the first parity. I select the parity after `ApplicaLingua`, probably because that call refills the parity items with translated text.

For the automatic search I use `Timer2` with one probe per tick rather than a blocking nested loop. Each probe can wait up to twice the Modbus timeout. A loop would freeze the form and make the Stop button useless. The tick advances four counters in order: address 1–247, then parity over three values, then baud over four values from a fixed table, then port. It also updates `pBarRicercaAut` from the same flattened index, clamped to the maximum. If a port cannot be opened at all, I push the address, parity and baud counters to their last values so the next increment moves straight to the next port. That avoids trying 2964 combinations on a dead port. When the ports run out, the wizard returns to page 1 with the no-response message. With an empty port list this happens on the first tick, and `Math.Max(1, ...)` keeps the progress bar maximum valid.

Stopping the timer belongs in `MostraPagina`: whenever the page is not 2, `Timer2` stops. Then Stop, success, exhaustion and any other navigation all end the scan the same way, and the Stop handler only has to show page 1. `MostraPagina` also becomes the single place that enables `btnTestCfg` and `btnLoadStrum` according to `offline`.

Offline sets the flag, closes the port, shows page 4 and writes `msgOffline`. The port also has to close on `FormClosing`, so a closed wizard does not keep the device locked. `mCom` is created once at load time so every handler can call `Chiudi` safely. The `msgConnesso`, `msgNessunaRisposta`, `msgProva` and `msgOffline` entries need to exist in the `testi` language tables, which still needs a look.

Tests should run against a simulated instrument on a serial port. Automatic search should leave page 2 for page 4 with the port, "9600", the address and the firmware value in `txtStato`. Stop should land on page 1 with the timer disabled. A manual connection to the wrong address should stay on page 3 with the no-response message, and then succeed at the right address with the instrument buttons enabled. Offline should reach page 4 with those buttons disabled. At the Modbus level, an exception reply and a reply with a bad CRC must both count as failures.